Shutting down the timeline can crash or misbehave because the background nowline loop keeps running while the player controllers it reads are destroyed and set to null. The loop checks once per pass whether the controller is null, but a pass that has already passed that check can still run into a controller torn down mid-pass. The nowline work must be fully finished before the players go away. The E2A button logic must also not fail when no timeline info is available.

Right now Destroy disposes the nearline objects, clears the undo table, destroys and nulls the static player controllers, disposes the connections and status polling, and only then aborts m_NowLineThread and m_TimeLineNotifyThread. The comment there relies on the `m_PlayerControler == null` check at the top of each nowline pass. That check runs once, right after the 100 ms sleep. If Destroy nulls or destroys the controller after the check but before the pass finishes, the loop still uses it. So the guard narrows the window but does not close it.

I plan to stop the nowline thread earlier in Destroy, before clearUndoTable and the controller teardown. I call Abort and then Join, so Destroy waits until the thread has actually ended rather than just asking it to stop. Moving the whole abort block up would also move the notify thread, and its comment says it has to wait until the connections and polling are disposed, so I leave it where it is. The later `m_NowLineThread.Abort()` stays. Aborting a thread that has already finished should do nothing, but I want to confirm that. I also need to look at whether the loop catches ThreadAbortException or runs blocking cleanup, because either could make Join hang. The null check on m_PlayerControler stays, since the field is static and can be null for other reasons. I will update its comment and the notify-thread comment to match.

Separately, the E2A condition reads `nAVSPInfoTimeline.NbrPgm` without checking the object itself. I add a null check so a missing timeline info skips the branch instead of throwing. A test should call Destroy while the nowline loop is active and confirm it finishes with no exception. It should also confirm that an E2A pass with null timeline info leaves the button unchanged.